The stub manager classes tag themselves with their kind (standard class type, connector or acceptor) by casting members of the EGNDsStubType enum to int. Other parts of the network library name the same kinds under their own names, so the numbers can drift apart. Each stub and stub-manager kind should have one authoritative integer value that every part of the library refers to.

Today GDsStdStubManager passes (int)EGNDsStubType.GDS_STUB_MANAGER_CLS_TYPE_STD to its base constructor. GDsConnectorStdStubManager and GDsAcceptorStdStubManager pass the cast connector and acceptor members as eStubManagerType. The virtual-stub code and the recycle logic refer to these kinds by other names. Nothing ties those names to the enum, so a change on one side silently breaks comparisons on the other. I want the values to live as integer constants on GDsStub and GDsStubManager, and the other names to become aliases defined from them. The alias for a TCP kind has no stub manager behind it in this build, and I keep it that way. Because all three classes derive from GDsStubManager, they can use GDS_SM_CLS_TYPE_STD, GDS_SM_TYPE_CONNECTOR and GDS_SM_TYPE_ACCEPTOR unqualified, which also drops the casts.

The risk is a silent renumbering. The new constants must carry exactly the integers the enum members had, or any code that stores or compares these ints will change behaviour. I still need to check whether anything else reads EGNDsStubType and whether the enum can go. A test should build each of the three managers and assert that the manager type and class type they report equal the values the old enum produced. It should also check that each alias equals the constant it stands for.